The gift box NPC command no longer lines up with the reworked shared UI classes. Its calls to StackWindowGroup and the message and confirm dialogs use named options that the other command functions are dropping in the same migration. The gift box should build and behave as before: showing the empty-box message, the gift list, and the receive confirmation.

Right now the gift box function passes extra named options in three places. It calls StackWindowGroup with isGrayOut: true. It passes isNoRootSelect: false both to MessageDialogComponent.Create, for the "ギフトはありません。" case, and to the later two-callback confirmation. Sibling functions are moving to the shared UI types in the same sweep: stray namespace imports are going away and one base class reference loses its UI qualifier. Across those functions these named arguments are being dropped, so the signatures they target have probably changed and these calls would no longer match.

I will drop the arguments and rely on the constructors' and factory methods' defaults. That is consistent with almost every sibling in this sweep. One storage function still passes a positional true to StackWindowGroup, so I need to check what the current default does before assuming the gray-out behaviour is kept. Nothing else in the flow changes. An empty gift list still shows the dialog and immediately sends ExecuteNextNpcActionCommand. Closing the window still sends that command through RegisterBackObservers. A check should confirm that both paths advance the NPC action exactly once, and that the confirmation still appears when a gift is selected.